If the drive list file is briefly locked while it loads, the loader treats it as unreadable and starts with an empty list. The next save then overwrites the real file and every stored drive is lost. A locked file should not be taken for a broken one. Separately, checking which connected drives are still unknown should not read the list without coordination while other code may be changing it.

Right now the load in Laufwerke wraps parsing in a bare catch. Any exception sets liste to a new empty list, on the idea that the next save overwrites the bad file. That is fine for unparsable content. For an IOException, such as a sharing violation from another process holding the file, it turns a passing condition into data loss. I am narrowing the catch with a filter that lets IOException through, so the caller sees the failure and never saves an empty list over a good file. I keep the recovery for everything else. The Tresor load gets the same treatment, and there I also exclude UnauthorizedAccessException.

Vorhandene reads liste outside the sperre lock, while other members probably change it under that lock. I build the bekannt set inside the lock and leave the AlleVerbundenen call outside it. Callers of the load probably need a look, since they must now cope with an IOException. Tests should check that a locked file throws and leaves the file untouched, and that garbage content still yields an empty list.